In the graph view's context menu, the "Overlay Plot" item appears but does nothing when clicked: no overlay or overwrite dialog opens, and no graph changes. Users expect it to open the same overwrite-graph editing that the main edit command already offers, so that they can overlay plots from the graph itself. The same file also carries a long list of using directives that no longer resolve or are no longer used, which gets in the way of building and reading it.

In the designer setup, menuOverlayPlot gets only a Name. Its neighbour menuDuplicateGraph has a Click handler; it has none. So the item shows up but does nothing. The overwrite-graph behaviour already lives behind menuEditOverWriteGraph_Click, which the edit menu probably uses. I will attach that same handler to menuOverlayPlot.Click rather than write a second handler. A second handler would duplicate the logic and could drift from the edit-menu path. I still need to check that menuEditOverWriteGraph_Click does not depend on its sender being a particular menu item. If it casts or inspects sender, the overlay item would need to pass that check too.

The header of the file has a long tail of using directives. Among them are Infragistics printing, VenusCommon.Queue/Data/Device, the setup and dialog controllers, several VenusCore.Gears sub-namespaces, ObjectBuilder2, and the Drameza CSMathLib and Standard namespaces. Other views in this change are trimming their usings the same way, and some are moving to using static where a namespace has become a class. I will drop the ones this file no longer needs. I will add Drameza.CalculationModule.FFT, because the view probably refers to FFT types that now resolve from that namespace. Before settling this, I need to confirm by compiling that nothing left in the file still relies on a removed namespace, for example an extension method pulled in implicitly.

A test should open the graph context menu, click the overlay item, and check that the overwrite-graph flow runs exactly as it does from the edit menu. It should also check that the item works when several graphs are selected, or when no graph is selected.